The local result variable in CharacterSelect.getLevelRequerido is named differently from the result variables in the class's other small lookup helpers. I want it renamed to match that convention, so the helpers read consistently. The required level returned for every input must not change.

Right now getLevelRequerido sets a local int to 0, uses a switch to map 1, 2 and 3 to 1, then 4 to 20, 5 to 40, 6 to 70, 7 to 100, 8 to 150 and 9 to 200, and returns it. Any other value falls through and returns 0. Nothing is broken. The only issue is that the local is called nivel while the naming I want to match uses a different name. I still need to check which name the neighbouring helpers, such as getPrecio, use for their result, so the rename actually makes them consistent. I'm keeping this to a pure rename of the local. I won't restructure the switch into a table or merge the duplicate cases, because that would mix a behaviour-sensitive edit into a cosmetic one.

The variable is method-local, so no other code references it. The method's name and signature stay the same, and nothing else in the file needs to change. The mapping values, the default of 0 for unmatched inputs, and the case order all stay identical. A test should pin the full mapping: each input from 1 to 9 returns its level, and an out-of-range input such as 0 or 10 still returns 0. That confirms the rename has no effect on behaviour.